The nested share dialog class inside MainWindow, which handles joining a shared room and sharing the current document, is hard to read and maintain. The class and several of its members have short names that say nothing about their purpose, so anyone following the join or share flow has to look up what each one is. Give the class and those members descriptive names that match what they do, without changing any behaviour, messages or the order of steps. Reviewing and changing the sharing code should then be much easier.

The nested class `ha` holds two event handlers, `JoinClicked` and `ShareClicked`. Both read a display name through `bct()` and stop if it returns null. They validate the room number, PIN and view code through `ShareSession` helpers and report problems through `bcs(busy, message, isError)`. They reach back into the owning window through `bck` for `documents`, `tabs`, `shareConnecting`, `messageStatus`, `SaveShareName`, `OpenJoined`, `BindShare` and `CloseSharePanel`. `ShareClicked` also works on a document held in `d`. The logic is sound, but the names are unclear and hide the intent, so every read needs a lookup.

From the call sites I can tell the roles. The class is the share dialog, so `ShareDialog` fits. `bct` yields the user's name, or null when the input is invalid, so `ReadName` fits. `bcs` sets the status line with a busy flag and an error flag, so `SetStatus` fits. `bck` is the owning `MainWindow`, so `window` fits. `d` is the document being shared, so `document` fits. I considered expanding `bck` to something like `mainWindow` or `owner`. Inside a nested class of `MainWindow`, though, `window` is short and unambiguous, and it reads well in `window.shareConnecting` and `window.CloseSharePanel()`. Local names like `text`, `text2` and `text3` are also vague, but they stay method-local and the comments around them explain them. I leave them alone to keep this change tight.

This has to stay a pure rename. The German messages, the validation order, the check that switches to an existing tab when the room is already open, and the guarded clearing of `shareConnecting` in `finally` must all come out the same. The `finally` guard matters most: the field is only cleared when it still holds this call's source, so a newer attempt stays cancellable. With `bck` renamed to `window`, that comparison and assignment must still point at the same field. The `ex.Code` switch that picks which field gets focus also stays exactly as it is.

Because the class is `partial`, its other parts must follow. That means the declarations of `bct`, `bcs`, `bck` and `d`, the constructor that sets the window and document, and the control fields like `roomBox`, `joinPinBox`, `shareRoomBox`, `sharePinBox`, `shareKeyBox` and `allowWeb`. Any place in `MainWindow` that creates `ha` or wires these handlers to buttons needs the new names too. No other code file changes, so those declarations probably live elsewhere in this same file, but I still need to check. I also need to check for any markup or reflection that refers to the class by name. A leftover reference would show up as a compile error, except for a string-based one, which would not.

The member `document` shares a name with no type I rely on here. Still, I should confirm it doesn't shadow anything the dialog uses, like a `Document` property on a base class. The type `Document` and the field `document` differ only in case, which is legal C# and reads clearly.

For tests, behaviour should be identical. I'd pin down that joining with an invalid room shows the 4-to-12-digit message and focuses `roomBox`. Joining a room already open in a tab should select that tab without connecting. Sharing with fewer than 9 digits and no PIN should show the PIN-required message. After a cancelled or failed attempt, `shareConnecting` should be cleared only when it still holds that attempt's source. A clean build plus these checks gives me confidence the rename is complete.